The wizard's Back, Next, Finish and Cancel buttons send their requests as channel statuses (Unknown, Active, Closed, Pending). Only the comments tie each status to its meaning, so the navigation code is hard to read and easy to get wrong. I want step navigation to say plainly what it asks for, such as previous, next, finish or cancel. The wizard's behaviour should stay the same.

Right now the Navigation control's Request takes a ChannelStatus. Back sends Unknown, Next sends Active, Finish sends Closed and Cancel sends Pending. The window's StepChangeRequested handler switches on those same values, and the adapter-selection step also fires Active to move forward. StepChangeEventArgs carries a ChannelStatus too, and the step-validation method is called TryGetCaption. The cause of the problem is a borrowed enum with no navigation meaning. The only way to read the code is through the class doc and per-case comments. Adding more comments would leave that mapping fragile, so I'm giving navigation its own enum with Previous, Next, Finish and Cancel. Request switches to it, and each button sends the matching member.

The same move has to happen elsewhere. StepChangeEventArgs needs to carry the new type. The window's switch cases and comments change with it. WizardStep1AdapterSelection's double-click path changes too. The step interface and its validation method get clearer names (IWizardStep and TryValidate), and every step implementing them has to follow, probably including steps I haven't touched yet. One edge case is that Previous is listed first, so a default-initialised value means "go back".

A test should pin down one thing per button. Each button should raise exactly one request type. Next and Finish should still validate before moving on or closing, and Cancel should close without setting DialogResult.